The timing values used by the Core.Tools tests are scattered and inconsistent. Several test classes each declare their own private timer interval and "nothing more happens" window. Other tests pass ad hoc literals of 50 or 100 milliseconds. As a result, a quiet window of 150 ms in one class becomes 50 ms in another with no stated reason, and the shorter windows are more likely to pass by luck. We want one shared, documented pair of values for the timer interval and the quiet window, used by every timer, deferred-event and threading test. Tuning them should then take a single edit.

Right now EventTimerTests, TimerTests and BackgroundTaskTests each declare their own static fields. EventTimerTests and TimerTests declare Interval at 10 ms. All three declare QuietWindow at 150 ms. ThreadingTests calls CountAfter with a 50 ms window. TimeServiceTests uses 50 ms in one spot and 100 ms in two others. These windows assert that a counter stays at zero after something has stopped or been cancelled. So they are negative assertions, and their strength depends on how long we watch. A 50 ms window is a third of the 150 ms used elsewhere and is more likely to miss a late tick.

The fix I want is to put the values beside TestApp.Timeout in the TestApp static class. I'll add TimerInterval at 10 ms and QuietWindow at 150 ms with a short doc comment. Then every test refers to TestApp.TimerInterval and TestApp.QuietWindow. I could instead keep per-class fields and just align the numbers, but that keeps the duplication and lets them drift again. A base test class would also work, but TestApp is already the shared entry point all these tests use for Resolve, OnMainThread and Container. Adding two fields there fits the existing pattern.

The values stay as they are for the classes that already had fields, so those tests behave exactly as before. The ThreadingTests and TimeServiceTests assertions get longer windows, which makes them stricter and a little slower. The extra wait is only tens of milliseconds per assertion. Some literals I leave alone on purpose: the threading-timer period of 10 and the Task.Delay(20) in TimeServiceTests describe the timer under test and a settle step, not a quiet window. The ">= 20" tick check is also not a quiet window. The DeferredEvent constructor test passes its interval through a fake timerFactory, so switching it to TestApp.TimerInterval changes nothing there.

Everything that needs editing is in the test classes named above. After the change, no test class should still declare a private Interval or QuietWindow field. No remaining CountAfter call should use a raw TimeSpan literal. Each existing assertion must still check the same thing: one raise for deferred and throttled events, ticks on the expected thread, and silence after stop, deactivation, cancellation or ChangeToInfinite. Only the source of the duration changes, and the four windows that were shorter now wait longer.